When a tourist lets go of its target, or swaps it for another, the old target goes back into the free pool even if it is no longer a registered target. Other tourists can then be sent to targets that no longer exist. Released targets should also stop being linked to the tourist.

When a tourist clears its current target, it unsubscribes from OnTaskChanged. It then calls TargetConnections.Replace(currentTarget, this) and adds the target back to freeTargets with no check. Replace with the tourist as argument probably leaves the target still linked to this tourist instead of dropping the link, so the released target keeps a stale connection. On a switch, the old target is likewise added to freeTargets unconditionally before its connection is removed. If a target was taken out of allTargets while a tourist held it, releasing it puts it back into freeTargets, and later lookups can hand out a target that is gone.

I plan to use TargetConnections.Remove on release, matching the switch path, and to add to freeTargets only when allTargets still contains the target, in both places. The guard belongs at the point of release. Cleaning freeTargets wherever targets are unregistered would not be enough, because a target that is held at that moment is not in freeTargets and comes back later. A test should unregister a held target, release or switch away from it, and check that freeTargets does not contain it and TargetConnections has no entry for it. A target that is still registered should still return to freeTargets.